Uploading a picture from this view does not upload the picture. One path posts only a small JSON description (name, description, mime type) and never sends the image. The other path writes that JSON into the request stream directly ahead of the image bytes, with no separator. The server then gets either no file or a corrupted one. Both paths should send only the image bytes, labelled with the image's own content type, so the stored file matches what the user picked.

Right now the HttpClient path builds a MultipartFormDataContent holding the file, then ignores it and posts a StringContent made from a JObject of name, description and mimeType as application/json. The HttpWebRequest path serializes json to jsonBytes, sets ContentLength to jsonBytes.Length + content.Length, and writes the JSON followed by the file into the request stream. Neither gives the endpoint a clean media body. A media upload expects only the raw bytes as the body, with the MIME type in the Content-Type header. I could send the multipart content that is already built. But the endpoint probably wants a raw body, not form fields, and without the JSON metadata part multipart gains nothing here. So I'll post a ByteArrayContent over file_data. I'll set Content-Type to mime_type with TryAddWithoutValidation, so an unusual mime string doesn't throw during header parsing.

In the stream path I stop writing jsonBytes. ContentLength has to drop to content.Length alone, or the request will hang or fail on a length mismatch. The comments should say which body is actually sent. jsonBytes, dict and data are still computed but unused, which I can leave for now. The filename no longer reaches the server from either path, so naming may need a look elsewhere. A test should capture the outgoing request and check three things: the body is byte-for-byte equal to the file, the Content-Type equals mime_type, and the declared length equals the file length.